The base DTM answers null when a frame application asks for its documentation, its device status, its item list, or to read or write single items. Frames that call these FDT services get nothing back, so they cannot show a report, display the DTM's state, or access individual parameters such as the slave number without opening the DTM's own user interface. Every DTM built on the base should answer these services from its own parameter data and state. A written value should land in the DTM and come back as read back. Online compare against the device may stay unsupported.

Today `GetDocumentation`, `GetDeviceStatus`, `GetItemList`, `Read` and `Write` in `DtmBase` all return null. The class summary even says documentation, online diagnosis and single item access are not offered. The base DTM already has what these services need, though. `GetParameters("FDT")` produces the parameter document, the `Parameters` property reads and writes it as a `DTMParameterRoot`, and the DTM tracks its own `CurrentState`. The gap is wiring, not missing data.

For documentation I'll return the parameter document whatever function is asked for. It already describes the device completely, and building a separate report format would duplicate it. For the status I'll build a `DTMStateRoot` whose current state is `CurrentState.ToDtmStateMachine()`. One catch: `currentState` is never initialised, so before any transition it holds the enum's default value, which probably does not map to a sensible FDT state. I'll initialise it to `DtmStates.Created` in the other part of the class.

For single item access I'll treat the DTM variables exported in the parameter document, under `DtmDevice.ExportedVariables`, as the item set. The alternative would be a separate item registry per DTM, but then every derived DTM would have to maintain two views of the same values. Going through `Parameters` keeps one source of truth. It also means a write runs through the same setter the rest of the DTM uses, so derived DTMs apply it exactly as they apply a full parameter load. `GetItemList` serialises those variables. If the document exports none, it answers an empty `DtmVariables` rather than null. `Read` parses the selection and keeps only the items whose names match. Unknown names are simply skipped, and a selection without any `DtmVariable` counts as empty. `Write` puts the incoming list into `ExportedVariables`, assigns `Parameters`, and then answers `Read(itemList)`. The caller gets the values as the DTM holds them after the write, not merely an echo of the input. That only holds if the `Parameters` getter rebuilds the exported variables from the DTM's state, which is probably the case but worth confirming. I also need to check whether `fdt_DtmVariables` coming out of a parsed document can carry a null `DtmVariable` array, since `Read` filters on it directly.

Online compare against the device stays null. The class summary has to be rewritten to list documentation, device status and single item access as answered, with online compare as the one still unsupported.

A test against a concrete DTM such as `StaticProfibusDeviceDtm`, initialised the way a frame does it, should pin down three things. `GetItemList` must name `SlaveNumber`. The documentation must contain `SlaveName`. Writing `SlaveNumber` as unsigned 7 must change the DTM's `SlaveNumber` to 7 and return an answer that names the item.